When a conversion rate report entry has a null count, it is written to the report as an empty cell. Reading that report back then fails, because the parser expects every numeric cell to hold an integer. Empty count cells in positions that allow a null count should read back as null, so that saved reports round-trip without errors.

Today StringArrayToObject runs int.Parse on all sixteen cells after the name in value[0]. The existing doc comment already admits that an empty accumulated char count cell makes int.Parse throw. The writer emits an empty cell for a null count, so any report containing one cannot be loaded again. The nullable counts are probably the char-count columns at indexes 10, 12, 14 and 16, since the constructor accepts int? there. I want to check that against the entry's constructor signature before relying on it.

I'll add a small helper that returns null for a null or empty string and otherwise calls int.Parse. I'll use it only at those four indexes. Every other column keeps strict int.Parse, so a malformed or missing required number still fails loudly instead of quietly turning into null. I'm leaving whitespace-only cells alone, since the writer produces empty cells and not blanks. The doc comment needs updating to match the new behaviour. A test should write an entry with null char counts, read it back and get nulls. It should also confirm that an empty cell in a non-nullable column still throws.